In the person data manager, computed columns such as the combined address and the full-text search column come out empty for any record where even one field is blank. So search misses those people, and the address column shows nothing. Blank fields should just count as empty text, so the other values still show up and can be searched. Separately, if opening or loading the data fails when the form starts, the form still comes up with nothing usable in it. It should close cleanly instead.

The form adds computed DataColumns to _dbExData.View.Table. x_psn_address is built from psn_address1 + psn_address2. A longer one, col3, joins x_psn_id with names, zip, both address lines, phones, mails, website, the x_psn_itm columns, psn_other and x_psn_editor, putting a space between each. In DataColumn expression syntax, string concatenation with a DBNull operand yields DBNull. So the whole value disappears whenever any one of these fields is null. With this many fields in col3, that probably happens for most real records.

My fix is to wrap each nullable operand in ISNULL(field, ''), which the expression engine supports. I could add a per-row handler or fill nulls in the data itself, but both mean much wider changes and alter stored data. Keeping it inside the expression strings also keeps the columns computed. I leave x_psn_id unwrapped. It is the first operand of col3 and is probably defined earlier as a computed column that isn't null. Whether that holds still needs a look. If it can be null, it needs the same treatment. The x_psn_itm and x_psn_editor columns are probably computed too, but wrapping them costs nothing. One thing to check: ISNULL only accepts string literals here if those columns are strings. Non-string columns would need a conversion, so the column types need a look.

On startup, loadData() is called and its result is ignored. I will use its bool return, which I assume reports success. If it fails, the form should not go on to build _printSupport from _dv and other state. Calling Close directly from inside the load handler is unreliable, so I post it with BeginInvoke and a MethodInvoker, then return at once. I still need to confirm that loadData returns a bool and that it tells the user why it failed. Otherwise the form would close silently.

For tests, I want a row with psn_address2 null to give x_psn_address equal to psn_address1. I want a row with several null fields to still have its non-null values in the search column, so a filter on them matches. I also want a row with every field set to give the same result as before. For startup, a forced load failure should close the form and never create _printSupport.